In the test scene, the level's finish line and the birds behave wrongly. The Win trigger at the end tile catches the ball before the percent's count reaches 100, so a won level can show only about 90 percent. Birds built for the scene have no flight speed set, so one that should fly away when the ball rolls onto its tile probably never gets anywhere. Winning should land at 100 percent, and birds should fly off and land.

The end tile template is built as a Normal road tile with a "Win" trigger 16 wide and 4 deep, and that trigger sits at local z 20 from the tile's centre. The percent's count ends at the level's length less 20, which is 20 short of the end tile's centre. A trigger centred at 20 has its near face 2 units before that point, and the ball is 1 deep, so it reaches the trigger earlier still. That is probably why the win test could only ask for 90 percent or more. I want the ball's centre to be exactly at the 20 mark when it first touches the trigger. The ball's half depth is 0.5 and the trigger's half depth is 2, so the trigger's centre belongs at 17.5. This assumes the ball comes in from the far side of the trigger, which should be checked against the tile's orientation. The comment needs to say the same thing.

The bird template is an Animator with a Bird component added on top, and m_Speed is probably left at its zero default. Giving it 40 should let a bird fly its m_FlyDistanceX within a few seconds. Tests should check that at the win, -Ball.z divided by m_PathLenth less 20 lands between 100 and 100.5 percent, and that the shown percent is at least 97. For the bird, they should check that it rises, that its animator turns off within 4 seconds, and that it has moved m_FlyDistanceX in x.